The encryptor and decryptor factory methods in the old-encryption AES class assign a freshly built transform to a temporary local, then return it on the next line. The wanted outcome is a simpler body that returns the transform directly, with no change in behaviour.

Right now CreateEncryptor and CreateDecryptor each construct an OldAesCryptoTransform from rgbKey and rgbIV, passing EncryptionDirection.Encrypt or EncryptionDirection.Decrypt respectively. The result goes into a local named result, then a blank line follows, then the method returns it. The local adds nothing: it is not inspected, logged or changed before the return. It only pads two small factory methods, and a reader has to confirm that nothing touches result in between.

I plan to return the constructed object directly in both methods. Arguments and direction values stay exactly as they are, so callers get the same transform as before. I considered a shared private helper that takes the direction, but two one-line methods do not need that layer. No other member, such as GenerateKey, needs to change. Existing tests that encrypt and decrypt a round trip should keep passing. If any test is worth adding, it would confirm that each factory still produces a working transform for its direction.